The project information dialog has two problems when saving. First, if a date field (survey time, update date or retrieval date) is left empty, the saved value is not empty but whatever the empty editor reports, turned into a real-looking date. Empty dates should be stored as empty (null). Second, if the user changes the project number in the dialog, the update looks for rows with the new number rather than the feature that was loaded. The loaded project's rows are missed, and another project's rows may be overwritten. Editing the number should update the loaded project.

Right now the OK handler formats each of the three date editors, dateEdit_CLSJ, dateEdit_GXRQ and dateDYRQ, as yyyy-MM-dd text. It then puts cast('…' as date) around that text inside the update statement. An editor with no value probably reports DateTime.MinValue, so that text becomes 0001-01-01 and is stored as a real date rather than nothing. The WHERE clause filters on 工程编号 using proid, which is the value currently in the dialog. The comment above it already admits the problem: once the number is edited, the update goes to rows matching the new number, not the loaded feature.

For the dates I want one small private helper that returns the full SQL fragment. It gives the literal null for DateTime.MinValue, and the cast expression otherwise. The SET clause then concatenates CLSJ, GXRQ and DYRQ directly, without wrapping quotes. I prefer this to keeping the quotes in the SET clause and special-casing each field, because that would repeat the check three times and tangle quoting with nullness. The variables now hold SQL fragments rather than plain date text, so I need to check whether CLSJ, GXRQ or DYRQ are used after this point, for example in the log insert into 管线更新情况记录表. If they are, they would now carry cast(...) text. The time of day is still dropped, and the comment should say that empty editors give null.

For the key, the value to filter on is the project number as loaded, which lives on m_UpdateFeature. I read it with get_Value on the field index of 工程编号 and pass it through SqlText to double any single quotes, the same as the other text values. Then I use it in the WHERE clause and keep Global.CurVersionWhereClause. The SET clause still writes the new proid, so renaming works. I could store the original number when the form loads, but reading it from the feature at save time needs no new state. It also cannot drift, provided nothing writes the new number back to the feature before this update runs. I should confirm that ordering.

Edge cases: if the feature's 工程编号 is DBNull, ToString gives an empty string, so the filter matches rows whose number is empty. That is no worse than before, but worth knowing. If FindField returns -1, get_Value will throw. The surrounding try catches it, but I should make sure the field name matches the feature class. The column must also accept null for the null dates to be stored.

Tests: save with an empty date editor and check that the column is null, not 0001-01-01. Save with a set date and time and check that only the date is stored. Change the project number and check that the loaded project's rows now carry the new number, and that another project which already had that number is untouched. A number containing an apostrophe should still match its rows.